The equipment test drives the window by invoking component methods directly, such as ConfigPanel.CallEquipment, UI_Equip.CheckItems, EquipSlot_new.CompareClick and ClickME. It should instead press the real config-bar Equipment button and the real sail slot, ashore. That way the test checks the wiring players actually use, not the methods behind it.

Right now the test opens the equipment window with "click ConfigPanel.CallEquipment". It fills the item list with "click UI_Equip.CheckItems". After opening the compare panel, it calls CompareClick and then ClickME on EquipSlot_new directly. If the scene's buttons don't reach those methods, the test still passes. I want it to start with Ashore, press the bar's Equipment button, and press SlotsPanel/Slot0 in the window. For that to work, the scene setup has to supply the missing links. Each EquipSlot_new button in the panel needs a persistent CompareClick listener. The config bar's Equipment button, buttonsCONFIG[5], needs to call DestroyItems and then CheckItems, the same refresh that ProcessUnequip probably does. Calling DestroyItems first means reopening the window doesn't stack duplicate items.

Slot0 should be the sail slot, and one press should both compare and open the details, which the separate ClickME call used to do. That slot mapping still needs a look. The assertions stay as they are: four spare item rows with Amount 1, and the later step where the offered spare sail gets no equip button.